The marshalled document-info class in the raw receipt printer is called DOCINFO. That is the name of the GDI structure, which has a different layout. The winspool call at level 1 expects DOC_INFO_1. The name misleads anyone who reads or maintains the P/Invoke code. The wanted outcome is that the class carries the name of the structure it actually mirrors, and that printing behaviour stays exactly as it is.

RawDrucker opens a printer with OpenPrinter and starts a job with StartDocPrinter at level 1. It passes a sequential, Unicode class with three string fields: pDocName (default "Kassenbon"), pOutputFile (nullable, where null means print to the device), and pDataType (default "RAW"). That three-pointer layout is winspool's DOC_INFO_1. The class is nonetheless named DOCINFO, which in Win32 is the GDI structure used by StartDoc. DOCINFO has a size field first and different members. Anyone who compares this class against the documentation under its current name finds a mismatch and may "fix" the layout wrongly. So the cause is purely naming. Marshalling only looks at field order and types, so the binary behaviour is already correct.

I am renaming the class to DOC_INFO_1 and updating both places that use it: the StartDocPrinter extern signature and the `new` at the call site. I am leaving the fields, the defaults and the level argument of 1 as they are. I considered giving it a C#-style name, but matching the Win32 name keeps the link to the documentation obvious. The class is private, so nothing outside this file should depend on the old name, though a quick project search is worth it. There is no behaviour change to test. The build succeeding, and an existing print or print-to-file check still passing, is enough.